The Edenview app's NUI-based presentation code is moving into its own namespace under the Edenview app, named NUI. Once it is there, the library's CSTimer implementation no longer compiles: its short references to the NUI toolkit's timer now resolve to the app's namespace instead of the toolkit. Timers back things like the recommended PIG layer's delayed lock refresh, so the library has to build again. Timer behaviour must not change: same construction, tick handling, and main-loop start and stop.

CSTimerImpl lives in Tizen.Tv.App.CoBA.Edenview.Library and names the toolkit timer as NUI.Timer in several places: the field, the constructor, the OnHandler tick signature, and the casts of o.userdata in the start and stop callbacks that run on the main loop. Those short forms only worked because name lookup walked outward from the library namespace until it reached Tizen and found Tizen.NUI. With a namespace Tizen.Tv.App.CoBA.Edenview.NUI now present, lookup stops at Edenview, finds that NUI first, and looks for a Timer in the wrong place.

I could rename the new namespace, or add a using alias for the toolkit namespace. But the new namespace is the natural home for ImplNUI and the presentation data types. An alias named NUI would be confusing next to a real namespace of that name. So I will write every occurrence out in full as Tizen.NUI.Timer, including TickEventArgs in the handler signature. The same rule applies to the timer interface. The file imports several CoBA and ViewPlugin namespaces, and another ITimer is probably reachable through one of them, or soon will be. Pinning ITimer to Tizen.TV.Service.CoBA.BPI.Library with a using alias keeps the listener type that SetHandler takes unambiguous. That is the interface LockUpdateTiemr implements.

Nothing else about the timer changes: the handler stays attached until Delete(), and OnHandler still returns false when no listener is set. Other files in the Edenview.Library namespace that write NUI.something need the same check. The main test is that the project builds. Behaviour should also be pinned down: a timer from GetTimer fires its listener after the interval, and returning false from OnTimer stops it. Start and Stop, routed through the main-loop callbacks, must still reach the right Tizen.NUI.Timer instance.